The storage texture changer is hard to read. Its update routine tracks whether any texture was picked through a local named only `flag`. The goods transport lookup is held in a local called `component`. In `Awake`, a local named `transform` hides the inherited `transform` property of the component. A reader has to trace each use to see what these names mean. We want names that say what each value is, and `Awake` should not hide the inherited property. Behaviour must not change at all: the same texture should be chosen for injured units, unit types, goods and the default case.

Today `Awake` gets the transform from `_rendererSocket`, stores it in a local called `transform`, and then reads the `Renderer` from it. That local hides the `transform` property the class inherits, which is easy to misread. The local is used only once, so I will chain the call directly into `_targetRenderer`. The null check on `_targetRenderer` and the `_material` assignment stay as they are.

In the update routine, `flag` records whether a texture has been decided. It is set when an injured Infantry or SpecialForces unit applies `_injuredTexture`, when a matching entry in `_unitsSockets` calls `Show(_material)`, or when stored goods pick a texture from `_goodsTextures`. At the end, if it is still false or `mainTexture` is null, `_defaultTexture` is applied. I will call it `textureChosen`, because that is what it tracks. The `GoodsTransport` local becomes `goodsTransport`. I am renaming only. The loop order, the `break` after the injured case, the `!textureChosen` guard before the socket search, and the final null fallback all keep their current logic. The goal is clarity, not changing which texture wins, so any ordering quirks in the loop are left for a separate look.

The sibling socket activator has the same `flag`/`component` pattern in its `UpdateStorage`. It should get matching names, probably `socketShown`, so the two classes read alike. A test should pin down the unchanged results: an injured infantry unit gets the injured texture, a healthy unit whose type matches a socket gets that socket's texture, stored goods map to the texture indexed by `StoredGoodsType`, and empty storage or a null texture falls back to the default.